The Budget page's file-attachment popup still gets its attachment type from the enum nested inside the web-service class clsWSFileAttach. Pages should instead use the shared file-attachment entry type that the rest of the project now uses. The popup URL and its behaviour should stay the same.

Right now, when ddBudgetId has a selection, the page takes the selected item's text and builds a window.open script pointing at FileAttach.aspx. The ID is passed through JsQueryValue, and Type comes from clsWSFileAttach.enmFileAttach.Budget. If sBudID is not empty, the script is registered under the "MyWin" key. The Budget type is the only thing tied to the web-service class. Other pages are moving their namespace to Global, and the project is probably moving to a shared type too, so I'll point this at FileAttachmentEntryType.Budget.

The concatenation converts the enum to text. For the URL to stay the same, FileAttachmentEntryType.Budget needs the same underlying value as the old member, and it needs to render as a number rather than a name, just like the old one. I still need to check both of those against FileAttach.aspx and how it parses Type. A test should confirm that the registered script still carries the same Type value for a budget ID. Any other pages that use clsWSFileAttach.enmFileAttach still need a look.